Saving or editing a blog user writes the password salt with the wrong type. Both the user update and the new-user insert bind the salt as an integer, but a salt is text that goes with the stored password, not a number. That can break the save or store the wrong value, and then logins that check the password with the salt fail. The salt should be stored exactly as the user object holds it, on both insert and update.

In the user data code, the UPDATE on blog_User and the INSERT into blog_User both bind user_salt with DbType.Int32. Every other text field beside it, such as user_name, user_password and user_email, is bound as DbType.String. The salt is probably a string on the user object, so declaring it as Int32 makes the provider try to convert it. That fails or garbles the value for any salt that is not purely numeric. The queries use positional ? markers, so the parameter names do not matter. Only the order and the DbType do, and the order is already correct. The fix is to declare the salt parameter as DbType.String in both places. I will not touch the SQL text or the order of the parameters.

I still need to check a few things. The user_salt column should hold text of sufficient length. Any read path that turns the salt back into the user object should treat it as a string. The other providers in the project should bind it the same way. A nearby comment insert has the same kind of fix for ubbFlags, which is a hint that these type mismatches turn up in several places. For a test, I would save a user whose salt has letters or symbols, read the user back, and check that the salt comes back unchanged. I would then update that user and check the salt again, and confirm that a login with the right password still works.